The private backing field for InitIdentifierType has a typo in its name, with a stray "i" in "_initi". It makes the class harder to read and search. Rename it to match the property, while the public property and its change notification behave exactly as before.

The class stores InitIdentifierType in a private field called _initiIdentifierType. Its neighbour is _initType, and the property's getter and setter both use the misspelt name. The extra "i" is clearly a slip. It makes text searches for "_initIdentifier" miss the field, and it sits badly next to the correctly named _initType. I am renaming the field to _initIdentifierType and updating the getter and setter to use it. The setter still assigns the value and then calls NotifyOfPropertyChange for InitIdentifierType.

The field is private, so its callers should be limited to this class. I still need to check whether anything reaches it by name, for example reflection, serialization configured on fields, or partial class parts in other files. A rename would quietly break those. Nothing about behaviour changes, so no new test is needed. Existing tests that set InitIdentifierType and check the raised notification should still pass.